When the random integer range in the licence provider is wider than int can hold, for example -2000000000 to 2000000000, the results do not spread across the whole range. They should cover the full span, with few repeats, just as narrower ranges do.

When maxValue - minValue overflows int, range is negative and the code takes the wide branch. That branch scales the random state by 2.3283064365386963E-10 and multiplies by the long difference, which is correct. It then casts the scaled product straight to int before adding minValue. For -2000000000 to 2000000000 the product can reach about 4000000000, well past int.MaxValue. Converting an out-of-range double to int is not meaningful in C#, so large draws probably wrap or collapse onto one value instead of landing in the upper part of the range.

The fix is to cast the scaled product to long, add minValue as long, and cast the sum to int only at the end. That sum lies between minValue and maxValue, so the final cast always fits. I'm leaving the narrow branch alone. A test should seed the provider and draw a few hundred values from -2000000000 to 2000000000. It should check that some fall below -1000000000, some above 1000000000, and that nearly all are distinct.